The fake data loader's resource cache can hand back the wrong object. Two requests for the same generic wrapper, such as Response, over different payload types with the same resource name and index hit one cache entry. The second request then fails with InvalidCastException. Each type needs its own entry.

GetFromResourceCached<T> builds its cache key by joining typeof(T).Name, the resource name and the index with dots. For a generic type, Name is only the open name, like "Response`1", with no type arguments. So Response of Game and Response of some other type with the same name and index produce the same key. Whichever is cached first wins, and the later call probably fails when the cached object is cast to T. Using typeof(T).ToString() fixes this, because that string includes the generic arguments. It also keeps the key readable in the existing dotted style.

I considered keying on the Type object plus name and index in a tuple. That would change the cache's key type, which matters beyond this method. FullName is another option, but its assembly-qualified inner arguments make keys noisy for no gain. The ToString form can contain dots itself, so a clash with another name/index split is theoretically possible. With type strings this specific, that seems unlikely. The non-atomic lookup and store stays as it is. The comment above the key needs updating to match. A test should load the same name and index as two different closed generic types and check that each comes back as its own type, with no exception.